Several helpers on the Visuelembase globals have meaningless short names (Cgp, Cj, Bn, Bm), so callers doing hit-testing, clipping and checksums are hard to read. Give them descriptive names and update every caller, with no change in behaviour.

In this hit-test routine, a rectangle goes through globals.Visuelembase.Cgp to get a ChildSlots region. ChartMath.GetRegionOffset then offsets that region, and IsPointInRegion checks the point against the result. Nothing in the name Cgp tells a reader that it turns a rectangle into region corners, and its siblings are just as opaque: Cj tests a point against a rectangle, Bn builds a texts checksum, Bm formats a tooltip. I rename them RectToRegion, IsPointInRect, GetTextsChecksum and FormatTooltip. This keeps the style of the names already nearby, such as IsPointInRegion and DeflateRegion.

I considered keeping the old names as forwarding aliases. I rejected that because it leaves two names for the same thing. A pure rename keeps arguments and return types the same, so behaviour cannot drift. Every call site has to move in the same change, including the scroll-corner drawing, the combo box checksums, the clip regions, the table highlight and the tooltip code, and any callers elsewhere still need a search. Existing hit-test and checksum tests should pass unchanged, and a build with no leftover references confirms the rename is complete.